When a test script makes a remote player call one of its handlers, the Commands it sends come from the host's own connection instead of that player's. So the server sees them from the wrong player, and checks that depend on who sent a Command cannot be tested. Calls made for a remote client should send their Commands through that client's own connection.

Right now `Call` invokes the reflected handler directly on the host. An error inside it is wrapped in a `TargetInvocationException`, logged, and the game goes on for a frame. That works for the host player. But the scripted call that runs a remote player's method builds its arguments and passes them through the same `Call`, so any Command the handler sends goes out over the host's connection. The remote client already has a `Call` of its own that runs an action under its connection, and a test uses it directly as `client.Call(() => mate.SendVote(0))`.

I'll add an optional caller argument defaulting to null. When it is set, the invoke is wrapped in `caller.Call`. Existing host calls stay unchanged, and the same catch still logs the error. I'm not adding a second method, so the error handling stays in one place. The remote-player scripted call then passes `_clients[name]`.

Open questions:
- Does an exception thrown inside `caller.Call` reach the catch still as a `TargetInvocationException`? That needs a check.
- A test should confirm the server attributes the Command to the remote player's connection.